Two bugs in the custom form designer. First, when the control check finds a problem with a rich text box or combo box and prompts the user, clicking OK or Save still goes ahead: the dialog closes or the form is saved with the invalid layout. A failed check should stop the action so the user can fix the control. Second, pasted controls do not respond to the mouse and editing events that placed or loaded controls respond to. Pasted controls should behave like any other control in the editor.

Both the OK handler and the save handler call m_mthCheckAndGetControlInfo first. That method loops over m_pnlEditor.Controls and checks rich text boxes and combo boxes, showing a prompt when one is wrong. It presumably returns early at that point, before m_mthSetCurGUIXml and m_mthGetControlInfo run. The method returns void, so the callers cannot tell a failed check from a passed one. The OK handler then sets DialogResult.OK and closes. The save handler goes on to use m_strCurGUIXml and m_objTmpCtlDescArr, which may be stale.

I could change the method to return bool, but the void signature may be relied on elsewhere, so I still need to check its other callers. Instead I'll keep a private field, m_blnControlInfoReady. The method clears it at entry and sets it only after both refresh calls finish. Clearing it at entry matters: a true value left over from an earlier successful check must not let a later failed check through. Both handlers return right after the call when the field is false. I also need to check whether the Closing handler calls this method or depends on the refreshed baseline. If it does, it may need the same guard.

For paste, the loop already sets BringToFront and the ContextMenu on each pasted control. It never wires up the handlers through m_mthAddCtlEvent, so I'll call that for each pasted control as well. A pasted control is probably a fresh instance, so handlers should not be attached twice, but I'll confirm. Tests should cover three cases: an invalid combo box blocks both OK and Save; a valid form still saves; and a pasted control can be selected and dragged.